The method that builds the SOAP body for the GetMessageSendPush customer-area request stores the envelope in a local variable only to return it a few lines later. Tidy this so the method returns the envelope directly, with no change to the request sent.

Right now the body-building method concatenates the envelope text, with the customer area namespace taken from Settings.Shared.CUSTOMER_AREA_NS, into a local named bodyString. Then it returns that local after a blank line. The variable adds nothing: it isn't logged, changed or checked, so it's noise. The fix is to return the expression straight away. I'll keep the verbatim string exactly as it is, including its whitespace and the sessionID element the comment points out, because the server gets that text byte for byte.

I'll leave the sibling customer-area requests alone. They probably follow the same pattern, but they're outside this task. Nothing else needs to change, because the method signature and the returned value stay the same. A test, if one is wanted, should check that the generated body still contains the GetMessageSendPushRequest element, the sessionID element, and the configured namespace.